The transaction diff-map code tests entry states with bare integers: 7, 8, 11, 12 and so on. A reader cannot tell what "operation == 11" means without looking up the state table, and the comments just repeat the numbers. The same literals appear in the lock, get, update, invalidate, log and merge paths, and in the serializer, so a mistyped or stale number is easy to miss. I want every one of these checks to name the state it means, and I want runtime behaviour to stay exactly as it is. This makes the state handling readable and safer to change.

Right now the diff-map code keys its behaviour on `dmv.operation` compared against raw integers. State 7 is skipped when building log elements and forces a grid lock call. States 5, 6, 8 and 11 mark a sequence as holding a local change. 11 and 12 count as "value not found" and trigger a refetch. 8 sends keys to a separate batch with ignoreBaseMap set. In the merge switch, 1/2 map to insert, 3/4 to update, 5/6 to remove, 8 to a global invalidate, and 11 to touch. Only the clean-get and evict states already use names, `StateImpl.get_clean_state` and `StateImpl.evict_state`. So the same switch mixes named and unnamed cases, which makes the unnamed ones harder to read.

The fix is mechanical. I will replace each literal with the matching named constant on `State`: K_I, K_IP, K_U, K_UP, K_D, K_DP, K_ET, K_EG, K_T and K_L, plus K_US and K_USP where the serializer checks 13 and 14. I have to be careful with the assignments as well as the comparisons. In the merge path, an insert that lands on a state-8 entry sets `p = 4`, and that must become the update-pending constant, not just some state that looks similar. The 7 in `p == 7` and the 2 in the global-invalidate removal check need the same care. Every name has to resolve to the value it replaces, or behaviour changes without any sign.

I could have used an enum, but `operation` is compared and switched on as an int. The switches also mix these cases with the existing `StateImpl` int constants, and the serializer uses an ordered range check, operation between K_I and K_UP inclusive. An enum would mean casts on every comparison and case label. The named values must be compile-time int constants, not static readonly fields, because C# case labels need constant expressions. That range check also relies on states 1 through 4 staying contiguous and in order. Whoever edits that table later needs to know this, so the declaration should probably say so.

Several comments still say "state 7", "state 8", "state 11" or "state 2". Rewording them is optional here. They stay true as long as the values do not change, and I may update them later to use the names. Other files probably contain the same literals, for example wherever entries are created or moved between states. Those still need a look, so the cleanup covers the whole state machine and not just the files I happen to touch first.

For edge cases, the `valueNotFound` expression and the unknown-keys branch must keep exactly the same set of states (touch and the state 12 case, plus state 7 in the unknown-keys branch). They must also keep the lock-mode clause on clean and evicted reads. The local-change switch must still send unlisted states to the default branch, and 7 must still be filtered out before that switch runs. Mixing up the order of D and DP, or I and IP, would still compile and pass most paths, so I will check each mapping against the declared values one by one.

The tests should pin down that behaviour does not change. A merge test should cover an insert over a global-invalidated entry, and the result should be update-pending. Another should cover a global invalidate over an insert-pending entry, which should drop the key. Log building should leave out state-7 entries and set the local-change flag for delete, invalidate and touch. Refetch and lock paths should go to the grid for touch and state 12 entries. A serializer test should check that value chunks are written only for the insert, update and the two US states.